The control resets its stored return code `_hres` to a bare literal 0 in two places. These are the No-answer path when the dialog closes and the initialization before any modification runs. Readers have to guess that 0 means "no error". The resets should state that meaning explicitly and match the return-code vocabulary used elsewhere, with behavior unchanged.

Today `_hres` is set to the literal 0 in two places. One is the closing handler, where answering No clears the stored code so that ModPosErrorCode reads 0 before `_onClosingOfThis` is called. The other is the setup block that fills `_btnTexts` with the MODPOS OK and Cancel strings. The comments already explain that 0 means "cleared" or "no modification yet". The literal itself does not tie that value to the robot API's return codes, and that is the vocabulary the rest of the error handling speaks.

I'll replace both literals with `(int)ReturnCodeRobAPI.scNoError`. This probably assumes that member's value is 0. I need to confirm that before relying on it, because if it differs, ModPosErrorCode would no longer read 0 after a No answer, and the comment promises 0. A test should check that after answering No, and right after construction, ModPosErrorCode equals 0 and also equals the scNoError value. It should also check that answering Yes still keeps the mismatch code.